The host window repeats values that are defined elsewhere, and the copies can quietly drift apart. The saved-bounds check uses its own width and height thresholds, separate from the form's real minimum size. The virtual host name is typed out three times: in the folder mapping, in the navigation filter and in the start address. If any one copy changes alone, saved windows get thrown away or kept wrongly, the page fails to load, or links to the program's own pages open in the browser. Each value should be defined once and read from there.

Today the constructor reads the saved rectangle and accepts it only when its width is at least 380, its height at least 520, and it overlaps some screen's work area. Those two numbers are meant to match the form's minimum size, but nothing ties them to it. If MinimumSize is raised, a smaller saved rectangle still passes the check and is assigned to Bounds. If it is lowered, valid saved windows get rejected and open centred. Comparing against MinimumSize.Width and MinimumSize.Height makes the check follow the form. I need to confirm that MinimumSize is set before this block runs, because otherwise it is probably still zero and every saved size would pass.

The host name shows the same problem in three places. It is passed to SetVirtualHostNameToFolderMapping, it is compared with u.Host in the NavigationStarting handler, and it is built into the address given to core.Navigate. If the mapping and the filter disagree, the program's own pages are cancelled and handed to DomaHost.External, or the first navigation goes nowhere. I want one constant on DomaHost, since that class already takes external links. The handler and the start address then read that constant. I still need to check whether DomaHost already has such a member or whether I add it. The other process that touches this value, if there is one, would need a look too.

While I'm in the filter I'll replace the "http", "https" and "mailto" strings with Uri.UriSchemeHttp, Uri.UriSchemeHttps and Uri.UriSchemeMailto. Behaviour stays the same, since Uri lowercases the scheme and these constants are lowercase. Only absolute addresses with those schemes whose host is not ours get cancelled. Every other scheme and our own host load in place, as the comment says. I won't widen or narrow that rule here.

The rest of the project has the same pattern. The installer's window title hard-codes its version number where InstallerEngine.Version could be used. RunValue repeats the Run key path and the "AlreNor" value name that LocalPaths already holds as RunKey and RunName. The comment on RunName should then say that the host reads the value through those names. I'll do all of these together, so no copy of these values is left behind.

Tests should pin the edge cases. A saved rectangle exactly at MinimumSize is accepted, and one a pixel short in either dimension is rejected. A rectangle that overlaps no work area opens centred, and a parse failure still lands in the empty catch and centres. A same-host https navigation is not cancelled, while an external https or mailto address is cancelled and passed to External. The start address should match the folder mapping's host.